Each connector maps its source's alert levels to the core Severity type in its own way. SCOM uses Critical, Warning and Information, PRTG adds Alert, and Azure Monitor uses Sev0, Sev1 and Sev2. The core cannot compare or route alerts consistently across sources. Every connector, SCOM included, should report one shared set of severity levels: critical, warning and informational.

In the SCOM alert wrapper, the Severity property calls GetSeverity when an original monitoring alert exists and otherwise returns Severity.Information. GetSeverity maps ManagementPackAlertSeverity Error to Critical, Information to Information and Warning to Warning. For MatchMonitorHealth it looks at the health state: Error and Warning map to Critical and Warning, Success maps to Information, and anything else maps to Critical. Any unrecognised alert severity also falls to Critical. The mapping is sound, but it is written against old severity names that other connectors do not share. PRTG uses Alert and Azure uses Sev0 to Sev2, so the core sees several vocabularies.

I am moving every connector onto one three-level set: CRITICAL, WARNING and INFORMATIONAL. For SCOM this is a straight rename, and I keep the current semantics, including the conservative default of CRITICAL for unknown health states and unknown severities. I considered collapsing MatchMonitorHealth into a single fallback, but it reads the monitor's real state, so I keep it. The Severity enum itself and every consumer of the old names probably still need updating, and that needs a look. A test should pin each input pair to its expected level, including the defaults and the Information result when there is no original alert.